In the supplements code, a few spots carry redundant temporary variables: an alias of the cloned supplement timing used only to pass into the per-block nutrient calculation, and locals in the dry matter calculation and the conversion to DryMatterAmountArgs that are assigned and then immediately returned. The code should be tidied so these read directly, with no change in behaviour, to make it easier to follow.

In the pastoral branch, the code clones the supplement timing and spreads the monthly amounts evenly over the blocks with ProportionEvenlyPastoral(blocks.Count()). It then assigns the clone to baseSupplementTiming and passes that alias to CalculateSupplementNutrientMonthBlock for each block. The alias adds nothing. It is the same reference, and a reader might wonder whether it is meant to differ from the clone that the comment above explains. Passing clonedSuppTime directly keeps the comment's point clear: the clone is what gets used, so the stored timing rule is not overwritten. Likewise, the method that sets args.AreaCut stores dryMatterAmountCalculator.Calculate(args) in results only to return it, and Convert builds inputs and then returns it. Both can return the expression directly.

All of this is pure refactoring. The references and values passed and returned stay the same, the object initializer's properties are untouched, and the unUtilNut ref argument and the loop order stay as they are. Nothing outside this file needs to change. Existing tests for the per-block nutrient results and for Convert and the dry matter calculation should still pass. A test that might be worth keeping checks that the original rule's PastureSupplementMonth is not modified after the pastoral calculation.